The threaded client cannot be reused. After Stop and a new Connect, the receive thread from the earlier connection can end up reading from the new socket, or tear the new connection down when it exits. A late connect failure from an earlier attempt can do the same. When the server closes an idle connection, the client never notices and stays "connected". Its receive thread also keeps the process alive at shutdown. A stopped client should connect again and keep receiving. A peer close should end in Disconnected.

Right now OnEndConnect starts a foreground thread that calls RecieveThreaded with no argument. That method reads from whatever the tcpClient field holds at that moment, and it loops only on !shuttingDown. When the loop exits it calls Disconnect unconditionally. The catch in OnEndConnect also calls Disconnect whatever the attempt. That works for one connection. Once Start runs again, which the sibling clients are being taught to do by clearing shuttingDown, an old thread can see the new tcpClient, and both threads then read one stream. Or the old thread finishes and its trailing Disconnect closes the fresh connection. A failed callback from a replaced attempt does the same. Nothing in the loop detects an orderly close by the peer on an idle socket, so the state never changes.

I will hand the thread the client it was started for and keep the loop running only while that client is still tcpClient. The final Disconnect becomes conditional, and I make the check under lock(this). Start and Disconnect take that same lock, so neither can slip in between the check and the call. OnEndConnect's catch gets the same guard against result.AsyncState. I could use a per-connection cancellation token, but the identity comparison against tcpClient is the pattern the other clients are being given in OnEndWrite, so I stay consistent with it. To notice a peer close, I break when the socket polls readable but the stream has no data available, which is how a closed socket reports itself. The thread becomes a background thread.

Resetting shuttingDown, restarting the send thread and clearing previousRecieveBuffer in Start probably need the same treatment here as in the sibling clients. That still needs a look.

Tests should pin down two things. A client that is stopped and then reconnected gets a new session and receives two messages in a row. A listener that accepts and then closes an idle connection drives the client to Disconnected.